The launcher always downloads data.json from one hard-coded URL. So it can't be pointed at another file server, such as a different host or a local test server, without a rebuild. The manifest location should follow the configured files URL like the rest of the launcher, so deployments and tests can redirect it.

Right now the method that starts the data download builds its Uri from a fixed literal ending in "/data.json". It saves the file to Constants.rootPath + "/data.json" and calls dataDownloadCompleted when done. The save location already comes from Constants, but the source doesn't. That means a changed FILES_URL setting, or a test that sets Constants.githubPath to a loopback listener, still reaches the fixed host. I'll build the Uri from Constants.githubPath + "/data.json". That field is static and settable, and it is seeded from Settings.Default.FILES_URL. Reading Settings directly would keep tests from redirecting it at runtime.

The configured value shouldn't end with a slash, or the URL gets a doubled separator. That's worth checking in the settings. The sibling files that take Sentry usings probably also have fixed URLs to move over to Constants. A test should serve data.json from a temporary HTTP server, point githubPath at it, and check that data.json is the request the launcher makes and that the patch flow continues from there.